The main form's load routine reports its startup steps through its own string lookup and a separate trace call, while the rest of the docking code writes through the common log writer and string decoder. As a result, the form-load progress messages may not land in the same log as everything else, which makes it hard to follow a startup, especially when layout loading fails or files are passed on the command line. Every step message the load routine emits should go to the same log, through the same string lookup, as the rest of the application.

OnFormLoad logs its progress in two ways. A few messages go through WriteLog with the text from DecryptString cast to string. Most go through TraceStep, fed straight from DecryptString. These include the step markers around theme setup, reading the window settings, the display-flag summary built with JoinStrings, the saved-layout attempt and its catch block, RefreshContents, and the startup-file handling. Elsewhere in this namespace, such as the hotkey-routing code, messages are resolved with DecodeString and written with WriteLog. So this routine is the odd one out.

I think the need comes from that split. I still need to check exactly what TraceStep does. It probably writes to a different place than WriteLog, or writes only under some condition. Either way, the load sequence cannot be read alongside the rest of the log. It matters most on the failure path: when HasSavedLayout or the layout step throws, LogException records the exception, but the step markers before and after it go through the other channel. DecryptString and DecodeString are both lookups keyed by a number, and I plan to keep the same numeric keys, so each message keeps its text and only the channel changes.

The simplest and most consistent fix is to route every call in OnFormLoad through WriteLog(DecodeString(...)). I keep the existing (string) casts where they already are, and I pass the result straight through where TraceStep used to take it. I considered making TraceStep forward to WriteLog internally. That would leave two names for one operation, and DecryptString would still sit beside DecodeString. Calling the shared pair directly makes the routine read like its neighbours and leaves nothing hidden.

The uncast calls need attention. WriteLog must accept whatever DecodeString returns: either DecodeString returns string, or WriteLog has an overload for the other type. The other code mixes cast and uncast uses of DecodeString, for example as an argument to ReadSetting, so this probably compiles. I will confirm the overload that gets chosen so nothing turns into a type name in the log. The JoinStrings display-flag message is already a string, so passing it to WriteLog is direct. Apart from the logging calls, control flow stays exactly as it is. That covers IsSameSettings, the hasOverrides check, the ClearState-on-success and catch-resets-isAutoSizeSuppressed behaviour, isClosing following hasStartupFiles, EnsureDummyDocument, and the ToggleMaximize and IsVerboseOpen branches.

After this, DecryptString and TraceStep may have no callers left in this routine. Before deleting either one, I need to search the project, because other files are changing at the same time and may still use them. If TraceStep had gating that callers relied on, for example only logging when a setting is on, then this routine's output will now follow WriteLog's rules instead. I should note that this is intended.

A test should run form load with log capture and check that each step message appears in WriteLog's output in order. It should cover three paths: no startup files, startup files with the verbose open branch, and the saved-layout path throwing. In the throwing case it should check that the catch marker and the exception entry both appear in the same log, and that the final three markers still follow. The test should also confirm that the display-flag line is written only when ShowBorder, ShowGrid or ShowStatus is set.